Tool cursors, starting with the pointer tool, can break because the framework holds a raw cursor handle whose icon may have been collected. The handle must stay valid as long as the tool is in use. The pan, measure, zoom-in and identify tools need the same fix.

The Cursor getter returns ResMouseCursor.Pointer32IcoM.Handle.ToInt32() on every call. The resource property probably hands back a new Icon each time. Nothing keeps that Icon, so the garbage collector can finalize it and free the handle the framework keeps. The cursor then points at a freed handle. The old comment already says the number stays valid only while that icon lives. Each call also makes another icon and handle.

I'll keep one private static readonly Icon per class and return its handle, so the value is the same on every call and lives as long as the process. I choose a static field over an instance field because one icon per class is enough. I won't copy the handle, since that would only move the ownership problem. The icon is never disposed, which is fine for a small fixed set of cursors. The pan, measure, zoom-in and identify tools get the same field. A test should read Cursor, force a collection, and check that the same handle comes back and still works as an icon.